The test helpers and the Program driver each keep their own private copies of frame stepping, component lookup, label reading and touch simulation. Those copies have already drifted apart, for example in how they count frames. Tests and the driver should share one implementation so their behaviour cannot diverge.

Today the GameTest base class defines its own Frames, Find<T> and Text helpers. Frames rounds seconds / Step and runs that many Engine.Frame(Step) calls. Meanwhile Program keeps private Frames, Touch, Find<T> and Label. Its Frames steps with a float accumulator while t < seconds, which can run one frame more than the rounded count. GamePlayTests also has its own Touch(float x, ...) that sets a touch, steps one frame, then clears the touches. I am making Program's helpers public, and Program.Frames takes over the rounded integer count. Then GameTest drops its copies, and each test file adds `using static Program;`.

I could keep the helpers in GameTest and have Program call into them, but Program is the runtime driver and shouldn't depend on test code. Some follow-ups come with this. Every Text(...) call in MenuTests becomes Label(...). GamePlayTests passes full Vector2 positions (x, Screen.height / 2) to the shared Touch. Frames must still use Step and FrameTime consistently, which still needs a look. Existing frame-sensitive assertions, such as the fire flag flipping after Frames(0.2f), should keep pinning the timing.